Wrong-PIN counting for the smart card never restarts. After a few failures, even following a later successful login, the next wrong PIN goes straight to the final-attempt path. A PIN the card accepts should start the count again, the same way the card's own counter does. The PIN form should also be released once it has been used.

Right now `tentativoPin` starts at 1 and only ever goes up when the card rejects a PIN. Nothing sets it back. So once an operator on this instance has made enough wrong attempts, every later wrong PIN is treated as the last attempt, even if a correct PIN was accepted in between. The fix is to set the counter back to 1 right after `SetPinForPrivateKey` succeeds, before returning the PIN. That is the point where the card has accepted the PIN, so our count matches the card's. Resetting on entry to the method instead would be wrong, because the counter has to carry across retries within one login.

The PIN form `f` is also never disposed, so I'll dispose it after reading `f.PIN`. The static helper in the other class has the same form handling and a counter of its own, static and shared by every call, so it gets the same two changes. Its test should check that a run of wrong PINs reaches the final attempt, a correct PIN is then accepted, and a following wrong PIN gets the full set of prompts again.